When a client subscribes to a waiting-room chat channel of the form /waitingroom/chat/{chatId}, the chat session is not set up, because InitializeChatSession is never invoked after the subscribe. Participants who join a chat therefore probably do not get whatever that setup provides, such as being bound to the chat or receiving its current state. Chat setup should run automatically every time a client subscribes to one of these per-chat channels. This file also carries many stale using directives that should be tidied up.

InitializeChatSession already has the standard WebSync handler signature of sender and WebSyncEventArgs, but nothing registers it. The handler above it is attached to an event and writes e.ServiceInfo.DataJson; this one has no attribute, so WebSync probably never finds it. My guess is that it was meant to work with ChatManager, for example SetUsersChat to record the subscribing client or GetChatMessages to return the history, but I need to read its body to confirm. Either way, its setup never runs today.

The least intrusive fix is to bind it declaratively, the same way WebSync event handlers are bound elsewhere. I will add an AfterSubscribe event on the channel "/waitingroom/chat/{chatId}" with FilterType.Template, so that one handler covers every chat id. Any subscribe to another channel must not trigger it. AfterSubscribe is the right hook rather than BeforeSubscribe because the subscription already exists by then, so anything the handler publishes or binds reaches the new subscriber. Edge cases to think through are a chatId that is not a valid Guid, and a chat that ChatManager no longer knows about. GetChatRequest returns null for an unknown id, so the handler has to cope with that. It already wraps its work in a try block, but I should check what the catch does.

While I am in the file, I will remove the using directives it no longer needs, including FM.TheRest, System.Net and most of the RalreRa.Server and RalreRa.Core namespaces. Some of those namespaces may also be moving elsewhere. I must confirm the file still compiles with RalreRa.Server.Managers, the WaitingRoom namespaces and the FM.WebSync ones among those left. A test should pin down that subscribing to a concrete chat channel runs the initialization for that chat id, and that the ChatManager state the handler relies on stays consistent.